In the s204/C2 leaf-sweeping mini-game the broom follows the pointer and pushes whatever it touches, but nothing in the scene answers that push. No leaf moves, and none is counted when it reaches the pile. The only way to finish the game is to call the controller's success step by hand, and the test does exactly that. I want real leaves: they move when swept, count once when they land on the pile and then disappear. After the required number of leaves, the end action should start on its own. The test should prove this through actual drags.

Today `s204C2_controller_collect_leaf` moves the broom to the pointer and sends `Move` with the drag offset in pixels to the objects it touches. It skips anything tagged "CollisionBox". A short move is multiplied by five, so a 3-pixel nudge arrives as (15, 0, 0). A move of 1 pixel or less sends nothing, and a frame with the pointer off screen is skipped. The controller calls the end action item's `ActionStart` once `SuccessStep` has run `successTotalCount` times. The test only checks this by putting a `Move` recorder on `Got6` and sending `SuccessStep` through `SendMessage`. Nothing in the game ever calls `SuccessStep`, and nothing turns a pixel offset into world movement.

I'll add a small leaf behaviour. Its `Move` shifts the transform by the offset times `power`, which is 0.01 world units per pixel. When it enters a trigger tagged "CollisionBox", it calls `controller.SuccessStep()` and destroys itself. I'm putting the pile check on the leaf rather than in the controller for two reasons. The controller already treats "CollisionBox" as "do not push", so it has no idea where a leaf ends up. And only the leaf knows when it arrives. Destroying the leaf stops it from being counted twice and stops the broom pushing it again. The leaf keeps an explicit reference to the controller, so it needs no scene lookup. I'm making `Move` and `OnTriggerEnter` virtual so a scene variant can change the behaviour.

There are some edge cases. A trigger only fires if one side has a Rigidbody. In the test the leaf gets a kinematic one, and the pile is a plain trigger box. I still need to check how the real scene sets this up. `OnTriggerEnter` will also fire when the broom touches the leaf. That is harmless only if the broom is never tagged "CollisionBox", and I should confirm that. `Destroy` takes effect at the end of the frame, so the test can only see the leaf as null after a step has passed.

The test fixture changes shape. The "rock" tagged "CollisionBox" becomes a trigger "pile" at x = 6, scaled 6 tall so that leaves at y = 0 and y = −3 can both reach it. There are two real leaves, one at (3, 0, 0) and one at (3, −3, 0), each wired to the controller. `Got6` no longer needs `moved` or `Move`, so I'll remove them.

The test should pin down the following. The broom still tracks the pointer. The leaf it meets ends up past x = 3.1 with z unchanged, while the other leaf stays at y = −3. A 3-pixel nudge moves the leaf by 0.15 world units, which is 15 × 0.01 and shows the fivefold rule through real movement. A sub-pixel move and an off-screen frame leave the leaf exactly where it was.

After that, I drag the broom into the pile. The first leaf is gone, and the end item has received nothing yet. I then fetch the second leaf and sweep it in too. It disappears, and the end item's list is exactly "ActionStart". This shows the count reaching `successTotalCount` with no manual `SuccessStep`. The existing drag-off check and `Scene.NoErrors()` stay at the end. `NoErrors` also catches any exception from a destroyed leaf still being pushed.